The file-list request reports its outcome through one tangled branch that mixes two different cases: no usable answer at all, and a server answer with a non-positive status. I want the two cases clearly separated, with unchanged results for callers, so the guarantees stay obvious and easy to maintain.

Right now, after the call finishes, one branch handles both `answer == null` and `answer.m_Status <= 0`. It picks the code and message with repeated null-checking ternaries, fires the callback, and then does a `yield break`. The success path after it passes `answer.m_Files ?? new List<WebFileInfo>()`. The behaviour is right. A null answer reports `result.m_Result` if it is negative, otherwise `EM_COREMODULE_RESULT.FAILED`, with an empty message. A non-positive status passes the server's own status and message with an empty list. But the condition is hard to read, and it is easy to get wrong when editing.

I'll split it into an if/else keyed only on whether `answer` is null, with a comment saying why the answer might be missing. The status check moves into the file-list argument: files are passed only when the status is positive and the list is non-null. That keeps every current outcome, and the early `yield break` is no longer needed. I'd rather not add a third branch, because that would repeat the callback call.

Tests should pin down all three outcomes. A null answer with a negative result code passes that code and an empty list. A null answer with a non-negative result code passes FAILED. An answer with status zero or below keeps its status and message but gets an empty list.